The comments in the monitor window's tablespace export code are tagged with release versions and internal planning labels, such as "v0.35.0", "v0.10.40" and "P2". These tags say nothing about what the code does. They go stale once the release ships, and they confuse anyone who doesn't know the internal roadmap. Other files have the same tags. Strip the version numbers and planning labels from these comments and keep the descriptive wording, so the comments explain behaviour only. No runtime behaviour, UI text or export logic should change.

The monitor window lets the user save the currently shown tablespace result as CSV or Excel. It enables the buttons only when there is a result (UpdateTsExportEnabled). After a save it shows a status line with a row count and a link. ClearTsExportStatus clears the old message and _exportedTsFilePath before the next attempt. ShowTsExportFailure shows a categorized message when the write fails. TsExportStatus_Click opens the folder with the saved file selected. The comments around all of this are accurate in substance, but many of them start with markers like "v0.35.0" or "v0.10.40", or contain "P2" or "(P2)".

Those markers are the problem. They record when a feature was planned or shipped, not what it does. That history belongs in version control and release notes. Inside the source they go stale, they suggest the code is tied to a release, and a reader without the planning document can't tell what "P2" refers to. The rest of each comment already says what matters, for example "保存後フィードバック" and "最大1件保持".

The fix I'm going with is to delete only the tags and leave the wording alone. I could rewrite the comments more broadly, for instance unify the mixed Japanese and Korean phrasing or translate everything to English, since some inline comments are already in English. That would make the change bigger and harder to review, and it mixes two concerns. Keeping the edit to tag removal makes review trivial: every change should be a pure deletion of a marker plus whatever punctuation it drags along.

That punctuation needs some care. In "v0.35.0 — 保存後フィードバック(P2) 件数+リンク" removing both tags leaves a stray leading dash, so the dash goes too and the text reads "保存後フィードバック 件数+リンク". In "(P2 保存後フィードバック)" only the label goes and the parentheses stay. In "保存後フィードバック(P2) —" the whole "(P2)" goes so no empty parentheses are left. The Korean fragment "표시 중인 결과를 CSV/Excel로" keeps its wording. I'm leaving the language mix as it is on purpose.

Nothing else in this file needs to change. The field initializers, event handlers, the ExportFileWriter.TryWrite calls, the L.T resource key "Win_Monitor_Ts_Export_Sheet" and its fallback "테이블스페이스" all stay as they are. Other files in the project probably carry the same tags in their comments. I should search for "v0." and "P2" patterns and clean those up consistently, checking each hit to make sure it is a comment and not a string literal or identifier that just happens to match.

Since only comments change, there is no new behaviour to test. The useful check is that the build still succeeds and the existing export tests, if any, still pass unchanged. A lightweight guard could be a text scan that fails when a comment contains a version marker like "v0.35.0". I'd only add that if the team wants to stop the tags from coming back, because such a check can easily hit false positives in string literals.